The reference aggregation code misbehaves in several edge cases. Changing the From column name leaves a stale cached answer about whether From values are unique. Reading a lock state crashes when no lock column is configured. Setting a reference with a null target key, or one that cannot be converted, fails or goes ahead with bad data. An external edit to the To column on the first row skips the lock approval check. Assigning a non-object key collection throws a cast error. All of these should be handled gracefully, and the lock rules should apply to every row.

I have five separate faults in this class. First, the FromColumnName setter clears m_pdFromColumn so the descriptor is looked up again, but it leaves the cached result of whether From values are unique alone. That result was computed for the old column, so I need to invalidate it alongside the descriptor. Second, the lock-state getter casts LockColumnDescriptor.GetValue(row) to a ushort without checking for a missing descriptor. That throws when no lock column exists. Returning ReferenceLockStates.NewUnlocked() in that case matches what "no lock column" ought to mean.

Third, the set-reference path calls ChangeTypeEx on targetKey unconditionally. A null targetKey probably means "clear the reference", so I only convert when it is non-null. If a non-null key converts to null, it can't be represented in the To column, so I return early rather than write garbage. Whether ChangeTypeEx itself tolerates null still needs a look, but guarding here is cheaper.

Fourth, the ListChanged handler tests e.NewIndex > 0, which skips row 0, so an edit to the first row's To column bypasses RequestChangeReference. The bound should be >= 0; negative indices still mean no specific row. Fifth, the (IEnumerable<object>) cast on aggregateKeys fails for non-generic or value-typed enumerables. Using Cast<object>() enumerates any IEnumerable, which needs System.Linq in scope; I should confirm the using is there.

Tests should cover several cases. After renaming the From column, the uniqueness check should be recomputed. The lock state with no lock column should read as unlocked. A null target key should clear the reference without throwing, and an unconvertible key should leave the row unchanged. A vetoed edit on row 0 should throw. Passing an int[] as aggregate keys should work.